When a batch of shipping orders is cancelled and any order in the batch is rejected, all local changes are rolled back. The remote appointment cancellations for the other orders have already been sent by then and cannot be undone, so appointments end up cancelled for orders that are still active. The remote appointment cancels should only happen once the batch actually commits. If the batch is rejected, no appointment should be touched. Failures of the remote call should still be logged and never block the order cancel.

Right now the cancel branch calls the remote appointment cancellation inline, inside the per-order loop, wrapped in a try/catch that only logs through LogEx.LogInfo. Local changes go through the shared unit of work `uow`. That work is committed at the end only when `ListErro` is empty and is otherwise discarded. The remote call has its own transaction, as the Chinese comment on the commit line notes, so it cannot join the rollback. That is the cause: a later order failing drops the local cancels, but earlier orders' appointments are already gone.

I'll defer the remote calls instead of trying to compensate for them. Before the loop I'll create a list of `Action` delegates. The existing try/catch body goes into a lambda that is added to that list, and the list is run with ForEach right after `uow.Commit(true)`, before `SendMessage(Unity)`. This mirrors how queued messages are already sent only after a successful commit. Keeping the try/catch inside each lambda preserves the best-effort behaviour, and one failing remote cancel won't stop the others or the message sending. The lambda captures `shippingOrdermodel`. I need to check whether that variable is declared per iteration. If it sits outside the loop, every deferred call would see the last order. It is probably a local within the loop body, but I'll confirm.

The comment above the commit also needs correcting, since it currently admits the cancels can't be rolled back. A test should cancel a batch where one order fails and verify no appointment cancel is issued. A fully valid batch should issue exactly one cancel per order with an APPOINTMENT_ORDER_ID, and only after commit. A throwing remote call should still leave the orders cancelled and messages sent.